Generated package slip numbers come out with the wrong number of leading zeros. Instead of a three-digit counter, the next slip after PKG2405007 becomes PKG240508. Two-digit counts come out four digits long. Slip numbers should be consistently padded to three digits so they sort and read correctly.

When the last slip shares today's prefix, the code takes everything after the first seven characters, adds one, and left-pads the result by taking "000".Remove(length of the number). Remove(startIndex) keeps the characters before that index, so the padding is inverted. A one-digit count gets a single zero ("08"), a two-digit count gets two zeros ("0042"), and a three-digit count gets none ("999"). The amount to keep should be the shortfall, so I use 3 minus the digit count. That gives "00" for 8, "0" for 42 and "" for 999. Counts longer than three digits already skip the padding through the ternary, so the negative-index case never reaches Remove here. The inline comment's example also needs to say Remove(2).

The other slip-number routine has the same inverted expression, so I apply the same correction there. A test should check that after a last slip ending in 007 the next is 008, after one ending in 041 the next is 042, after one ending in 998 the next is 999, and that 999 rolls over to an unpadded 1000.